When the ranking panel is opened while the survival mission panel is showing, the survival mission panel stays active on top of or beside the ranking panel. Opening ranking should leave only the ranking panel visible, as the other open events already do for their panels.

The handler that opens ranking in Lobby deactivates shop and ready, then activates ranking and plays its tween group. It never touches survivalMission. So if the player goes from the survival mission UI straight to ranking, both panels end up active. The fix belongs right beside the existing SetActive(false) calls: deactivate survivalMission there too. This matches how shop and ready are already handled, and it needs no new state or bookkeeping about which panel was last open.

The existing test, EachOpenEventSwitchesPanelThroughTheTweens, misses this because it opens ranking from the sentry gun shop, never from survival mission. I'll reorder the script. After the survival mission step, tap OpenRankingUI and assert survivalMission reads inactive right after "show ranking". Then open the sentry gun shop and broadcast OpenRankingUI. That keeps the existing check that shop becomes inactive, and it still confirms Slot1 activates. The assertions should follow the new sequence.